Callers have to spell out arguments that nearly always take the same value. They must pass 0 to `UpdateDrawDicesAmount` only to trigger its text refresh, and `false` to `GetAmountOfActions` when counting actions from every source. Both should be callable without those arguments, with unchanged behaviour.

`UpdateDrawDicesAmount(int amount)` adds `amount` to `drawDicesAmount`. Its summary says it then recomputes only to raise the text event and throws the value away, so some callers probably pass 0 just to get that refresh. `GetAmountOfActions` takes a required `onlyFromHand` bool after the `BattleAction`, but `onlyFromDicePool` already defaults to false. That means a caller who wants every source still has to write `false` out. Giving `amount` a default of 0 and `onlyFromHand` a default of false fixes both with the smallest footprint. It keeps every existing call site compiling and behaving the same. The alternative is a separate parameterless refresh method or another overload, which would duplicate logic next to a method that already has the right shape.

A default of 0 leaves `drawDicesAmount` unchanged, which is the intended refresh-only case. I still need to look at whether any call through delegates, reflection or serialized events depends on the exact signatures. A test should check that calling with no amount leaves `drawDicesAmount` unchanged and still raises the text event. It should also check that `GetAmountOfActions(action)` returns the same count as the call with both flags explicitly false.